When following rotation across several targets, the follower averages Euler angles naively. Targets on either side of 0°, such as -30° and 50°, should average to 10°. Instead the follower spins the wrong way, in both the 2D and 3D rotation modes.

Right now ComputeAvgRotation2D averages eulerAngles.z directly, and ComputeAvgRotation3D sums eulerAngles and divides by TargetCount. Unity reports these angles in 0–360. So -30° comes back as 330°, and averaging 330 with 50 gives 190 instead of 10. The wrap point breaks the plain arithmetic mean. I'll pick the first target's angle as a reference. Then I average each target's signed difference from it with Mathf.DeltaAngle and add that mean offset back to the reference. This is a small change that works for both the single-axis and the per-axis 3D case, and the result stays usable as an euler angle.

This fix is still per-axis, so it is not a real orientation average like a quaternion blend. It only handles targets whose spread on each axis is under 180°. Both methods now index m_targets[0]. I should check that every caller only calls them when at least one target exists.

For tests, I'll put two targets at -30° and 50° on z and expect 10° in 2D mode. Then I'll switch RotationSpace to Rotation3D, use -40° and 60° on y, and expect 10°.